The constant and component edit dialogs each carry a full copy of the same form code: the group box with a description, the value label, OK and Cancel buttons, the red status message, the click wiring and the dispose logic. The string-array constant editor is one more copy, with only a larger multi-line value box and no default OK button. Every layout or behaviour fix has to be repeated across all of these files. The string-array editor should share the common text-value form. Its look and behaviour must stay the same: Enter adds a new line, and Escape cancels.

Right now StStringArray_V derives from DsEditForm_V and builds every control itself in a private InitializeComponent. That covers the "文字列配列" group box with its two-line description, the "値 : " label, the valueText box, OK and Cancel buttons at y 287, and a status strip whose label is red. It also implements OkButton_Click, CancelButton_Click, Message and Value by hand. Initialize only focuses valueText and selects all of it, because the presenter has already set Value. Apart from the multi-line box and the missing AcceptButton, this is the same code as the single-line text editors. The check-button editors such as StBoolean_V, StGetFiles_V and StGetDirectories_V are moving onto DsCheckEditForm_V in the same effort, so this file should follow the same pattern.

My plan is to derive StStringArray_V from the shared text-value form, StTextValue_V, and keep only what is different. That means moving kryptonLabel2 to y 101 and turning valueText into a 410×150 box at (12, 125) with AcceptsReturn, Multiline, ScrollBars.Both and WordWrap off. Everything else comes from InitializeValue: title, description, group height 75, button top 287 and client height 346. For that to compile, kryptonLabel2 and valueText must be reachable from a subclass, and the base must already provide Value, Message, the two click setters and the select-all Initialize. I still need to check each of these against the interface the presenter uses.

I am not passing every setting as a parameter because the check-button classes can fit everything into one constructor call, but this editor differs in the shape of its text box. Adding flags for multiline, scroll bars and word wrap to a general helper would grow it for one caller. Setting those few properties directly on the inherited controls is simpler. I also prefer calling a helper method here over a base constructor argument list. The base controls have to exist before I adjust them, and the sizes passed to InitializeValue must be applied together with the rest of the layout.

Order matters in the constructor. AcceptButton = null has to come after InitializeValue, because the shared form probably sets OK as the accept button. If it stays, Enter closes the dialog instead of adding a line, which breaks the class summary's promise. I also need to check that InitializeValue does not reset the label position or the text box size or location I set just before calling it. If it does, my adjustments have to move after the call. Cancel should still map to the Escape key through the base form's CancelButton, but I need to confirm that.

The using directives for System, System.ComponentModel, Krypton and Brarimex.Design.EditForm go away. System.Drawing and System.Windows.Forms stay for Point, Size and ScrollBars. The Dispose override and the components container go as well, since the base handles them. The sibling editors that share this pattern may need the same treatment, and the rest of that work is spread across other files.

A test should open the form and check the following. Value round-trips text that contains CRLF line breaks. AcceptButton is null while CancelButton is still the cancel button. Pressing Enter in valueText adds a newline and does not fire OK. Initialize leaves a preset Value in place and selects all of it. Setting Message updates the status label. The layout numbers should also be checked to show that the controls do not overlap: a 75-high group box, the label at y 101, the 150-high text box at y 125, buttons at y 287 and a client height of 346.